Log writes sometimes fail when the program's timers and its window log try to write to the same log file at the same moment. The second writer finds the file already open and gets an exception. All log lines should be written reliably, and none should be lost to this clash.

Today LogToFileWrite and LogToFileWriteNoTime each open a StreamWriter in append mode with code page 1251, write one line and close it. The timed version prefixes the line with a timestamp. Nothing coordinates the callers. When a timer callback and the window's logging run at the same time, one of them opens the file while the other still holds it, and the open fails. The cause is concurrent access inside one process, not a bad path or encoding.

I'll add a single private static lock object and wrap the open-write-close in both methods with it. It has to be static, and the same object for both methods, because both are static and may target the same file. One lock per instance would not serialize them. Retrying on IOException would hide the problem and could still drop lines. A long-lived shared writer would change the open-per-call behaviour. A lock is the smallest fix, and its cost is negligible at logging rates. It does not help if another process holds the file, so that case stays as it is. The other callers of these methods probably need a check that they don't already hold another lock in a way that could deadlock. A test should log from several threads at once and confirm that every line appears with no exception.